The Arena results screen shows the Watch Ad button no matter how a level ends. It appears after a victory as well as after a defeat, and it stays visible after a player has already continued from an ad and then wins. Watch Ad should be offered only after a defeat, once the result has finished counting, and never on a win. Separately, the HUD buttons such as Pause make no click sound, unlike the rest of the UI. They should all play a click.

In the Results builder, Watch Ad is created with Host.Button and wired straight into ResultUI's watchAdbutton. It starts out visible. The results animator has only one clip, "Continue", and that clip switches the continue button on after an ad. Nothing ever hides Watch Ad, so it appears after every outcome. I'll create the button up front and deactivate it. Then I'll give the animator a "Failed" clip that activates it and a "Reset" clip that deactivates it, with the same set-active action that Continue uses, factored into a small helper. I'm keeping this in the animator rather than toggling from test code. ResultUI probably triggers Failed on a defeat and Reset when the screen restarts, though I still need to check those trigger names against ResultUI. The Continue clip keeps unscaled time. I'm not sure the new clips need it too, so I'll check that the defeat path doesn't pause time before the clip plays.

For the clicks, the Arena HUD builder sets audioOnUp on every ButtonUI under the canvas, inactive ones included, to a Click sound. Running it after all buttons exist also covers the results panel.

The tests should check four things. There is no Watch Ad in the last frame after a counted victory. Watch Ad is present after Die once the count finishes. After watching the ad, continuing, and then winning, Watch Ad is gone again, which exercises the Reset path. Tapping Pause should log "Sound: Click", and I'll resume afterwards so the music checks that follow still hold.